The getters in the color-math interop class that are meant to fill caller-supplied arrays (GetHiFiConstants, GetHexachromeConstants and FindMaxDensityPoints) do not hand the native library a usable buffer. The arrays either come back without the native values or the call corrupts memory. Callers need these calls to fill the arrays they allocate. Existing managed code that calls them with `ref` arrays should keep compiling unchanged, because they read back HiFi and Hexachrome constants and max-density points.

Today these three functions are declared straight as DllImport externs whose caller-filled array parameters are `ref double[]` or `ref MAXDENINFO[]`. For an array, `ref` makes the marshaller pass a pointer to an array reference rather than a pointer to the first element. The native side probably expects a plain `double*` or struct pointer that it writes into, so it writes through the wrong indirection. The managed arrays are then not populated reliably, and the call may trash memory. The doc comment on FindMaxDensityPoints already says the caller sizes tMaxInfos to match iNum, which fits a native side that fills a preallocated buffer.

I could just drop `ref` from the public externs, but that breaks every caller that passes `ref`. Instead I'll make the externs private and declare the arrays `[In, Out]` without `ref`, so the marshaller passes the element buffer and copies results back. The `[In, Out]` matters most for the MAXDENINFO array, since a non-blittable struct array would not be copied back without it. Then I'll add public wrappers with the old `ref` signatures that forward to the private externs. The signatures differ only by `ref`, which is a legal overload, and a call without `ref` inside the wrapper binds to the private extern. For FindMaxDensityPoints the private extern keeps its existing `[Out]` on iNum. The public wrapper takes a plain int and passes it through.

No other file needs to change. The arrays still have to be allocated at the size the native code expects, and the wrappers do not reallocate or null-check them. A test should call each getter with preallocated arrays and check that they hold the expected native values afterward. It should also check that FindMaxDensityPoints returns true and fills iNum entries of tMaxInfos for a known reflectance curve.